TarihFormatDuzenle mangles dates that have a time after them when the month or day is a single digit. "2020-3-5T12:00" comes out with time characters in the day field instead of "05.03.2020". The copy in the other file has the same fault. Both should return a clean "dd.MM.yyyy" for these inputs.

Right now the method takes the first 10 characters and splits them only on op, which defaults to '-'. A zero-padded date like "2020-03-05..." fills all 10 characters with the date, so it works. When the month or day has one digit, the 10-character window runs into the time part. "2020-3-5T12:00" becomes "2020-3-5T1", and the last piece is "5T1". Its length is not 1, so it is never padded, and the time leaks into the result. The cause is that the split stops only at op, not at the 'T' or space that separates the time. So I will also split on 'T' and ' '. Any extra pieces after index 2 are simply ignored. This is less work than trying to find where the date ends, and the padding logic stays as it is.

A string shorter than 10 characters still throws, and so does one that gives fewer than three pieces. The copy of TarihFormatDuzenle in the other file needs the same change, and the doc comment should describe the corrected output. Tests should pin down these cases:
- "2020-3-5T12:00:00" and "2020-3-5 12:00" both give "05.03.2020".
- "2020-3-15T1..." gives "15.03.2020".
- "2020-03-05T..." is unchanged.
- A short string still throws.